When a received chunk would push the network's handle buffer past its capacity, the whole chunk is thrown away and only a "Receive buffer is full" message is logged. The frames after it then come out misaligned and the connection's data is corrupted. Incoming bytes should never be lost, however large the backlog gets.

Inside the lock, the receive path checks whether readBuffer.m_PosIndex plus m_HandleBuffer.m_PosIndex exceeds m_HandleBuffer.m_Buffer.Length. If it does, it logs and skips the copy entirely. Dropping part of a byte stream is worse than useless here, because whatever parses frames from m_HandleBuffer would lose its place on the next packet. I could make the stored buffer larger up front, but a fixed size still fails on a big enough burst. Instead I grow the buffer whenever the chunk won't fit. The new size is the larger of double the current length and the exact required length, so one oversized chunk still fits and repeated growth stays amortized. Only the first m_PosIndex bytes are copied into the new array, then the normal append runs unconditionally. I keep the log line so growth stays visible.

It's worth checking that nothing else holds a cached reference to the old m_Buffer array or assumes a fixed length. The growth also means memory is unbounded if the consumer stalls. A test should feed chunks whose combined size exceeds the initial capacity, including one larger than double the capacity, and assert that every byte arrives in order.